The approval request handed to the user prompt carries the call id, tool name and raw argument object alongside the kind and summary it actually shows. That extra data makes the type look like more of a contract than it is. Please slim it down to what the permission prompt needs.

Right now, when a planned call needs permission, Agent builds an ApprovalRequest with Id, Tool, Kind, Args, Dangerous and Summary, then awaits Ask for a choice. Summary already falls back to plan.Args.ToJsonString() when plan.Summary is empty. So the arguments reach the user as text when the plan summary is empty, and the separate Args copy repeats them. The prompt probably only needs the kind, the summary and the dangerous flag. Id and Tool look like bookkeeping that belongs to the plan, not to the question put to the user.

I will drop Id, Tool and Args from the class and stop setting them where the request is built. Kind, Dangerous and the Summary fallback stay as they are. I still need to check every handler of ApprovalRequest, whether UI or tests, for reads of those fields, and either remove the reads or rebuild them from Kind and Summary. A test should pin down two cases. With an empty plan summary, Summary must equal the serialized args. Without a user-provided summary, Deny must still be honoured.